A task that is cancelled while it still waits in the queue is not dropped. The worker thread picks it up, sets it to Running, and runs its later stages anyway. Also, calling Quit on the executor while a worker waits for the main thread to finish a handoff can leave that thread spinning forever. The wanted outcome is that cancelled queued tasks run none of their stages, and that Quit always lets worker threads exit.

Right now the worker dequeues a task and enters the run block whenever it is non-null. Inside, a Cancelled status skips only the OnPreExecute handoff. After that it sets Status to Running, so whatever follows goes ahead even though the caller cancelled the task. I'll make the outer check reject tasks whose Status is already Cancelled so they are simply dropped. The inner Cancelled check inside the block then becomes redundant, and I may leave it or clean it up. The other issue is the three busy-wait loops. One waits for Running after the OnPreExecute handoff and two wait for PostExecution. Each spins on Thread.Sleep(1) until the main thread advances the status. If the main thread stops pumping MainEventQueue after Quit, those loops never end. Each wait should also stop once Alive goes false. After the pre-execute wait I break out of the loop instead of falsely marking the task Running and calling DoInBackground. The PostExecution waits can just fall through, since the thread is ending anyway.

Elsewhere, the equirectangular decoding task checked Status rather than IsCancelled() between files. That needs to switch so that Cancel() actually stops it. Tests should pin down two things. A task cancelled before dequeue never reaches OnPreExecute or DoInBackground. And calling Quit while a worker waits on the main thread lets that thread exit.